In FindInterceptByNetworkAndFileName the locals are named `or` and `namefromor`. Those names say nothing about what they hold, and `or` reads like an operator. Rename them so the lookup of an intercept by site and file name is easy to follow. Behaviour must not change.

Today the method filters `intercepts` to those whose SiteName equals the network name and keeps that query in a variable called `or`. It takes the first match, or returns null if there is none. It takes the directory of that intercept's InterceptAudioFile into `namefromor`, combines it with the file name, and returns the single site intercept whose audio file equals that path. The logic is fine. The only issue is that the names hide the intent. I'm renaming `or` to `siteIntercepts` and `namefromor` to `siteFolder`, which match what they hold. I'm not restructuring the method, for example by materialising the query or dropping the FirstOrDefault step, because that would mix a behaviour change into a rename.

Three behaviours have to stay exactly as they are. SingleOrDefault still throws if two intercepts of one site share the same path, and the existing comment says so. The method still returns null for an unknown site. The query is still enumerated lazily each time it is used, as it is now. A test should cover three cases: a unique match is returned, a missing site gives null, and a duplicate path still throws. Other renames in this area are similar tidy-ups and don't depend on this one.